On the Load Game screen, when there are more saves than fit on one page, the scrollbar can't be moved far enough to reach the oldest saves. Players should be able to scroll down until the oldest save is visible.

MenuGUI draws the load list with GUI.VerticalScrollbar at thumb size 1f, over a range from 0 to Math.Max(CountNotation-CountPage,1). LScroll is the first row shown. The thumb's size is taken off the end of the range, so the highest value it can reach is the range minus 1. With eight saves and seven rows per page, the range is 1, the thumb can only sit at 0, and the oldest save never appears. The overflow case is therefore one row short.

My fix is to make the range one longer than the number of rows that don't fit, while keeping the minimum of 1. I prefer this to changing the thumb size or the loop bounds, because it keeps the thumb a single row and leaves the drawing loop alone. When every save fits, CountNotation-CountPage+1 is at most 1, so the range stays 1 and the thumb stays at 0. I'll rewrite the comment to explain the +1.

The test starts a one-player game and saves eight times. It then opens Load Game and checks that exactly seven bg_ocno row backgrounds are drawn, so the list really overflows. Next it taps near the bottom of the scrollbar, which Find("0") probably locates by its current value. Finally it expects "1" to be shown afterwards.